The local variable holding the crystal gift option dialog asset is named `uIDialogAsset`. The odd capitalisation breaks the usual camelCase style and reads like a typo. It should read cleanly, like the naming cleanup elsewhere (e.g. `animationtoPlay` in the combiner lab view), with no change in behaviour.

Right now the dialog setup reads `Config.Shared.uiConfig.crystalGiftOptionDialog` into a local called `uIDialogAsset`. It falls back to `Config.SharedBaked.uiConfig.crystalGiftOptionDialog` when that is null. If an asset is found, it loads the prefab through `ResourceLoader.Instance.Load` and adds it with `RootUI.AddDialogPrefab<CrystalGiftOptionDialog>`. The only problem is the name: the capital I looks like a slip on the shift key. It also doesn't match the lowercase `uiConfig` it is read from.

I'll rename it to `uiDialogAsset` and keep the order of the null checks, the fallback and the load call as they are. Every use of the variable has to change together, or it won't compile. The variable is local, so no other code can refer to it. There's no new behaviour for a test to pin down; a successful build is the check. If any tests cover this path, they should still show that the shared asset wins and the baked one is used only when the shared entry is null.